When a match is run through the fast simulator, the last batter in gets no row on the scorecard. His runs and balls go missing, so the team scorecard no longer adds up to the innings total. Every batter who went in, the last man included, should be recorded.

In FastSimulation, an earlier loop copies player_runs and player_ball into the scorecard for each batter who got out (index i) and for that batter's partner. The last man in, at row wkt+1, is never either of these, so his runs and balls never reach Score_myteam/BallCount_myteam or Score_oppteam/BallCount_oppteam. The per-batter figures then add up to less than the side's total. I could rework the loop's indexing so it also reaches the final row. But the loop already pairs i with a partner, and changing it risks double-writing or shifting other rows. A separate, explicit copy for row wkt+1 after the loop is clearer.

I'll guard it with isSimulatorPlay, as the fix is only needed for simulator play. I'll also require wkt + 1 < 11, so the index stays inside the eleven-player arrays. Which team's arrays get written depends on inn == 1 or not. The career test should check that the summed Score_myteam equals the team total of 160 and the summed Score_oppteam equals 140.